FTP credentials containing characters with special meaning in a URI, such as '@', ':', '/' or '%', break the saved FTP setting. After a round trip through the settings dialog the username or password is wrong, or the URI does not parse. Any characters should survive intact.

Today btnOk_Click builds the FtpSettings string by dropping txtFtpUsername.Text and txtFtpPassword.Text straight into "ftp://{0}:{1}@{2}:{3}//{4}". When the form loads, it splits uri.UserInfo on the first ':' and copies the raw pieces back into the text boxes. A password with '@' or '/' moves where the URI parser thinks the host starts. A '%' followed by hex digits gets treated as an escape. A ':' in the username goes to the wrong field. So the stored string does not reliably round-trip.

The fix is to run Uri.EscapeDataString on both fields when saving and Uri.UnescapeDataString on both halves when loading. Splitting on the first colon stays as it is; once the username is escaped, the only raw colon left is the separator. Host, port and path stay unescaped.

The domain code that turns the stored string into ftpServer.Username and Password has to unescape in the same way, or it would hand percent-encoded credentials to the server. Existing settings saved unescaped will mostly still load, but one whose password contains a literal '%xx' sequence would now decode differently.

A test should save and reload credentials containing '@', ':', '/', '%' and spaces, and check that the domain parser returns the exact originals.